Replaying a mission the player has already won pays its skulls out again. The player's skull total keeps growing past what the missions' best results add up to, so the level, which follows skulls, climbs too fast. A won mission should only add the skulls by which it beats its own best. Level-up upgrade points should be granted once, by the upgrade side. The "slower" boost bought before a mission should add its moves to that mission's move limit. Tests should show that the player's skulls always equal the missions' total best skulls.

Today OnFinishGame, on a win guarded by progressSaved, calls PlayerCommand.AddSkull with the full resourceModel.skull tally and then hands the same number to MissionCommand.SetSkull. Replaying mission_1_1 therefore adds its skulls to the player a second time, even though the mission's best stays the same. Since the level is driven by skulls, this also triggers extra level-ups and their money, vimers and upgrade points. The fix is to add only the improvement. I read the mission's stored best through MissionData.GetSkull for GameData.GetMissionID() and add Mathf.Max(0, tally minus best). The order matters here: the read has to happen before MissionCommand.SetSkull, because that call probably overwrites the best. The clamp keeps a weaker replay from taking skulls away.

OnLevelChange currently grants money and vimers through PlayerCommand and upgrade points through an injected IUpgradeCommand. The points belong with the upgrade logic, and UpgradeController is meant to grant them on level change, probably by listening for it itself. If I left the call here as well, the points would be paid twice. So I drop UpgradeCommand.AddPoints and the injection, keep GetLevelPoints as data, and note in its comment who grants the points. Whether UpgradeController really does this still needs a look.

In OnStartGame the slowerBoost count is read from BoostData but does not feed into the move limit from here. I add it with LimitCommand.Add(slowerBoost). This relies on LimitController having set the base limit for the mission before this handler runs. If it ran afterwards it would probably replace the added moves, so the listener order needs checking. A zero count should add nothing.

Other tests follow from this. The level thresholds elsewhere seem to have moved, since the shelter setups now grant 7 skulls instead of 3. The money expectation after the first win no longer includes the extra 100, and the settings test now ends at level 2. Tests should pin down several things. After a win, the player's skulls equal the mission's best. A replay leaves the player's skulls equal to that best and does not add on top. After a run of missions through location one, the player's skulls equal GetTotalSkull, the level rises exactly once, and the upgrade points equal GetLevelPoints. After that, location two's first mission should be reachable.